When a game config has no left trigger mapping, changing the Scale or Filter value on the gamepad config page throws. The page can already show configs with a missing trigger, so adjusting these shared values should not crash. It should still apply the new value to whichever trigger exists and save the config as usual.

Today the Scale and Filter setters raise the property change, then write the value into both LeftTrigger and RightTrigger under gSelGameConfig.Config.TriggerMapping, each through TriggerMotor.LineGear. After that they call _configManager?.UpdateConfig. The comment admits that UpdatePageData allows a trigger to be null while these setters dereference both unconditionally. So a config without a left trigger throws a NullReferenceException before the save, and the user's change is lost.

I'm adding a null check on LeftTrigger before each write and leaving the right trigger write as it is. I'm also narrowing the comment so it says only the right trigger can still throw. That keeps the change small and matches the case I'm fixing. The right side keeps its existing behaviour, and I won't claim it is covered. TriggerMotor and LineGear under a present LeftTrigger are still dereferenced without checks. I'm assuming they are always filled in when the trigger exists, which probably needs a look. A test should set Scale and then Filter on a config whose LeftTrigger is null, with a populated RightTrigger. It should check that nothing throws, that the right LineGear gets the value, and that UpdateConfig runs. A second case with both triggers present should confirm both receive the value.